Some of the change-state list queries misbehave. The student-linked list joins the change-state table with the user and student tables. When it is filtered by user ID, user name, certificate type, or department, profession or class ID, the query can fail with ambiguous-column errors. Also, when the same object runs several list queries, filters and ordering from an earlier query seem to carry over into later ones, which breaks or skews results. Each query should build its own search conditions from scratch, and every filter on the joined list should refer to the change-state columns.

Three methods build their SQL the same way. They set sSQL with a plain assignment, so its old contents are dropped. sSearch, though, is only ever appended to with +=, and none of these methods reset it. sSearch is not declared locally here, so it is probably a member shared by all the list methods. If so, a second call on the same instance starts with the conditions and the " order by iID desc" left from the previous call. The SQL then repeats clauses or puts an ORDER BY in the middle of the WHERE text, and it fails or silently narrows the result.

The simplest fix is to set sSearch to an empty string right after sSQL is built in each method: the plain change-state list, the student/graduation certificate list filtered on sCAType, and the workflow list that joins SkyUser and TB_Student. I could turn sSearch into a local variable instead. But other code may read or depend on the member, and I have not confirmed where else it is used, so resetting it in place is the less intrusive choice. The search string must be cleared before the first += in each method, and that is why the reset goes straight after the base SQL.

The joined query has its own problem. It selects from TB_ExtChangeState aliased a, inner joins SkyUser b on a.sUserID=b.sUserID and TB_Student c on c.sUserID=b.sUserID. The filter text still uses bare names such as sUserID, sUserName, sCAType, sSkyDID, sSkyPID and sSkyCID. sUserID exists in all three tables by the join condition alone, so a bare reference is ambiguous. The other names are probably present in the user or student table too. Every one of them is meant to filter the change-state row, so I will qualify them with a. This includes each occurrence inside the comma-wrapped LIKE expressions for the department, profession and class IDs. Both halves of each OR must be prefixed.

The sBnumber and sSkyAID conditions in the same method also build text against this join. I still need to check whether those columns are unique across the three tables or need qualifying too. I will not assume either way. The same goes for the unqualified ORDER BY iID in the other methods and any other methods that append to sSearch: they need a look for the same missing reset.

There are a few edge cases. With no filters set, the joined query should come out as the base SQL plus whatever ordering is appended later, with no leftover text. The IDs are still skipped when they contain "-", and that gating stays as it is. The SqlEscape calls and LIKE patterns are unchanged. Only the column references gain the alias.

A test should call two of these list methods, or one method twice with different filters, on the same instance. It should check that the second SQL string has no conditions or ordering from the first. For the joined list, it should set each of the qualified filters in turn, check that the generated text uses a.-prefixed columns, and, against a real database, check that the query runs without an ambiguous-column error and returns rows matching the change-state values.